Two spots that insert rows into the SQLite database create an SQLiteCommand, execute it, and never dispose it. Commands therefore pile up and hold resources until the garbage collector reclaims them. Each command should be released as soon as it has run, including when execution throws.

In both insert paths the code builds an INSERT string, trims the trailing comma, closes the parenthesis, then creates an SQLiteCommand on the open connection and calls ExecuteNonQuery. Nothing disposes the command. This probably runs once per row in a loop, so undisposed commands build up until finalization. If ExecuteNonQuery throws, the command is abandoned too. I'll wrap each command in a using block so it is disposed when the block exits, whether normally or through an exception. The connection handling, including the existing con.Close(), stays as it is. That matches the same cleanup being done for the Process, XmlReader and FileStream uses elsewhere.

I am not switching to parameterized commands or reusing one command across iterations. That would be a larger behavioural change than releasing resources. A test should confirm that rows are still inserted and that repeated inserts leave no command objects behind.